On the K-Cube NanoTrak, the reading reported in the device status gives the signal in amps, but its relative value does not show the signal as a percentage of the full scale of the selected K-Cube TIA range. The K-Cube has its own set of TIA ranges. Users need the relative value to match the range the signal is actually read in.

The K-Cube's `Status` property builds a `KCubeNanoTrakStatus` from `GetReading()`. The relative part of that reading probably comes from the base implementation, which does not use the K-Cube's own full-scale values from Range1 upward. I plan to override `GetReading` in the K-Cube class. The override takes the base reading and sets `RelativeReading` to the absolute amps times 100, divided by the full scale of `SelectedRange`. It looks that full scale up in a static table indexed from `KTIARange.Range1`. Overriding `GetReading` is better than patching only the `Status` getter, because every caller then gets the same value. The table has to stay in step with the enum. A selected range outside that table would index out of bounds. `SetTIARange` already rejects an out-of-range value such as 16, and that test stays.

In the existing range test I will switch to Range4 and assert the relative value. The simulated absolute reading is probably still 100 nA after the switch. Against Range4's 166 nA full scale, that gives 60.241 to three decimals. This pins both the formula and the table's indexing offset.